The mesh-building class in the LakeNoodle namespace is hard to read because its core pieces have one-letter names. The per-key buffer class is `S`, the dictionary that holds the buffers is `d`, and the get-or-create helper is `G`. Anyone working on Cyl, Box, Tris, WindingOk or the merge step has to stop and work out what these mean. I want these internal names to describe what they are, so the code explains itself. Nothing else should change: the public methods, the geometry and the merged output must all stay exactly as they are.

Today the class keeps its geometry per string key. Each key maps to an instance of a nested class `S`. That class holds four lists: vertices `v`, normals `n`, UVs `u` and triangle indices `t`. The instances live in a readonly dictionary named `d`, and `G(k)` returns the entry for a key, creating it first if it does not exist. `Cyl` and `Box` call `G`. `Tris` and `WindingOk` walk `d.Values`. The method that builds the GameObject checks `d.Count`, takes the keys with `d.Keys.ToArray()`, and looks up each key with `d[k]` while it concatenates the buffers and shifts indices by `off`.

None of this is wrong. The problem is only the names. `S`, `d` and `G` tell the reader nothing, and the doc comments have to explain them. `d` is particularly bad because it sits beside short locals like `s`, `n`, `a` and `b`. I'll rename the class to `Buffers`, since the summary above it already calls it per-key geometry buffers. The dictionary becomes `byKey`, because its job is to look things up by key, and the helper becomes `Get`. I could also rename the field names inside the class, `v`, `n`, `u` and `t`. The doc comment already explains them and they are used in many expression-heavy lines, so renaming them would touch far more code and make the change harder to review. I'll leave them alone for now. I'm also keeping the fully qualified `System.Collections.Generic` types as they are, so the change stays a pure rename.

Every use inside the class has to be updated. That covers the field declaration and the generic arguments of its initializer, the helper's return type and its local variable, the calls in `Cyl` and `Box`, `Tris`, the loop in `WindingOk`, and the three uses in the build method. All three names are private: the nested class and the field have no access modifier, and the method has none either. Nothing outside the class should depend on them. I still need to check whether other members of this class that I haven't covered also call `G` or read `d`. If I miss one, the compiler will catch it, so a build is the real check. A partial class or reflection over field names is the only way a private name could leak, and I think that is unlikely here.

The rename must not change behavior. The empty case still returns the GameObject with no MeshFilter or MeshRenderer. The key order in the merge still comes from enumerating the dictionary's keys, so submesh order does not move. The get-or-create behavior is the same: the first use of a key allocates its buffers. Segments shorter than 1 cm still return early in `Cyl`.

For tests, any existing tests should pass without changes, because none of them can reference these private members. It is worth having one test that locks in the observable output before and after the rename. It would build a cylinder on one key and a box on another, then check that `Tris` equals the box's 12 triangles plus the cylinder's count. It would also check that `WindingOk` returns 1, and that the built mesh has one submesh per key, with the second key's indices offset by the first key's vertex count.

One more case is worth a test: a zero-length cylinder. `Cyl` calls `Get` before the length check, so the key is still created even though no geometry is added. That means an empty submesh still appears when the mesh is built. The rename keeps this behavior, and a test should confirm it so that nobody changes it by accident.